The login flow controller still dispatches server replies by the old upper-case protocol constants, which it casts to int. Some of them, like the "show create character window" and "login success" IDs, do not match the replies the server now sends. The rest of the client, such as the game flow controller, already compares the reply ID with the protocol ID values directly. The login screens should react to the current replies: entering the world, character creation, the no-account case, notes, and entering or checking a transfer code. Today that path does not line up with the protocol definitions, so players cannot get from the title screen into the game.

Right now `HandleProtocol` compares `ptl.ID` against `(int)ProtocolID.A2C_ENTRYWORLD` and switches on int casts of `A2C_CREATECHARACTER`, `A2C_SHOWCREATECHARWND`, `A2C_NOTE`, `A2C_INPUTCONTINUECODERESULT` and `RC_LOGIN_SUCCESS`. `GameflowController` already writes `ptl.ID != ProtocolID.M2C_SelfData` and uses `case ProtocolID.X:` with no cast. So `ptl.ID` is probably typed as `ProtocolID` now, and the member names follow the reply classes.

I'll drop the casts and use `A2C_EntryWorld`, `A2C_CreateCharacter`, `A2C_Note` and `A2C_InputContinueCode`, which line up with the classes each case already casts to. Two cases don't map one to one. The create-character window trigger becomes `A2C_NoAccount`, because the server now says the account is missing. The old `RC_LOGIN_SUCCESS` case becomes `A2C_CheckContinueCode`, the reply after a transfer-code check. The body of that case still reads `m_TitleControll`, and the existing comment warns it is null once the character window is open. I still need to look at what that body casts `ptl` to and make sure it matches the check reply.

If nothing left in this file uses the `Validate` namespace, I'll remove its `using`. That needs a quick compile check. Renaming doesn't simplify the loading rule: every reply except `A2C_EntryWorld` still destroys `NowLoading`, and only the entry reply keeps it up while the connection closes and the next flow starts. I'll update the comment to the new name. A test should send each reply ID and check that the right handler runs. It should also check that the loading indicator stays for the entry-world reply, goes away for every other reply, and that a no-account reply opens the character-creation window.